This background-process code no longer lines up with the current settings API. The reminder loop persists the list of externally fired reminder IDs using a database location name that is no longer current. The activation routine records its "LastActivationResult" under a general category rather than the licensing one. As a result the file probably does not build, or writes to the wrong place. Both should use the current names so that the reminder IDs and the activation outcome are stored where the rest of the application expects them.

Today the reminder loop adds each reminder's ID to DB_ExternallyFiredReminderIDs and saves right away with GlobalSettings.SettingsLocation.DB. That way, reminders already handled stay recorded even if a later one throws. The activation routine writes "LastActivationResult" through GlobalSettingEntity.SetSetting with Categories.BridaNix in three places: "Success" on success, "Error: …" with the connection or server message on failure, and "Error: …" with the exception message in the catch. The settings location and category names have probably been consolidated. Other callers are moving the same way, with AppConfig becoming File, DatabaseOnly and DB becoming Database, and Alerts becoming Notifications. I point the save at SettingsLocation.Database and move all three activation writes to the licensing category. I won't keep aliases for the old names, because one set of names is easier to keep consistent than two. The save-after-each-ID ordering and the message texts stay exactly as they are.

One edge case matters. Moving the category changes where the "LastActivationResult" key lives. Any value stored under the old category is probably no longer found. Whatever displays the last activation result still needs a look, to make sure it reads from the licensing category too. I will also check that no other caller in the project still uses the old location or category names. A test should confirm that saving after a reminder persists the ID list to the database location. It should also confirm that each of the three activation outcomes writes its string under the licensing category.